Reading and writing the recycle-bin settings from several threads at once is unreliable. Sometimes reading returns nothing even though settings are stored. Sometimes saving leaves the encrypted settings file out of step with what was just written. Sometimes the decrypted working copy disappears while another call is still using it. Each read or save should behave as if it had the settings file to itself. A read should get the stored settings, a save should be fully applied and re-encrypted, and no decrypted copy should be left behind. Callers should not have to coordinate with each other.

Both recycle-bin methods share one working file, sRecycleBinSettingsFile. Each call decrypts sEncRecycleBinSettingsFile into that plaintext file and works on it. In its finally block it encrypts the plaintext back and deletes it if it still exists. SetRecycleBinSettings takes lockObject, but only inside the try. Its catch and finally, which re-encrypt and delete the shared file, run after the lock is released. GetRecycleBinSettings takes no lock at all: it decrypts, reads with XmlTextReader, and cleans up with nothing guarding it.

So the shared plaintext file is open to races. A reader can decrypt while a writer is between decrypting and writing, then read half-written XML, or have the file deleted under it and return null. One call's cleanup can encrypt and delete the plaintext while another call is still reading it or about to write it. A writer that has just finished and left the lock can run its re-encryption while the next writer has already decrypted into the same path. The encrypted file could then be rebuilt from whichever plaintext happened to be there. Two concurrent readers race in the same way, because each one deletes the file in its finally block.

The fix is to make the whole decrypt, use, re-encrypt, delete sequence one critical section on lockObject in both methods. In SetRecycleBinSettings I move the lock outward so that the try, catch and finally all sit inside it. In GetRecycleBinSettings I wrap the whole body, including the xmlTextReader declaration, in the same lock. The cleanup has to be inside the lock, because the finally block is where the shared file is touched last. I could instead give each call its own temporary plaintext path. The code is built around a single pair of path fields, though, so that is a wider change. It would also still let two writers interleave their updates to the encrypted file. One lock shared by both methods is the smallest change that makes reads and writes mutually exclusive.

The return statements stay inside the try. Because the finally block now runs while the lock is still held, an early return null after a failed DecryptDataFile, or the normal return dataInfo, cleans up before any other thread can enter. The reader is closed before the plaintext is encrypted and deleted, in the same order as before. Exception handling and logging are unchanged, and every path that returned false or null before still does. lock is reentrant for the same thread, so a nested call on one thread would not deadlock. Whether any such nesting exists still needs a check.

I should also check whether other methods in this class, or elsewhere, decrypt into sRecycleBinSettingsFile or use lockObject. If any of them touch the same file without the lock, the race remains through that path and those methods need the same treatment. Holding the lock while encrypting serializes file I/O for settings access. That is acceptable for settings that change rarely.

A test should save known settings, then run many parallel Get and Set calls. It should check three things. Every Get returns a non-null value equal to one of the written sets, never a mixed or missing result. After all calls finish, the plaintext working file does not exist. A final Get gives back the last saved FolderPath, KeepDeletedFile, Capacity and CapacitySize.